The GetValue step is broken in two ways. Its settings command opens the set-value dialog instead of its own get-value dialog. When it runs, the reply buffer does not match what the board sends back, so the read value is not shown reliably. The step should open its own dialog and display the reply it actually receives.

Right now `ShowDialog` builds a `SetValueDialog`, apparently copied from the SetValue step, so the user edits the wrong kind of command. At run time the first program line is parsed into a `ByteList` and sent through `Command.Synchronize` with `ack`. Nothing sizes `ack` to the expected reply, but the synchronous exchange reads exactly as many bytes as the caller's buffer holds. When the length is wrong, the read either times out or leaves part of the answer unread, so the message box with `ack[2]` and `ack[3]` is unreliable.

I'll size `ack` from the command itself, just before the send. Bytes 3 to 5 hold the destination address. When they are all zero the destination is COM, and the board replies with the data plus 3 bytes, where `bl[8]` is the byte count. Any other destination is a copy within RAM and gets a 4-byte ack. CompareADCV makes the same kind of per-command sizing.

I'll switch the dialog to `GetValueDialog` and drop the Exceptions using, which this file probably no longer needs.

A test should check both buffer lengths, a read to COM and a RAM copy, and check that `ShowDialog` opens the get-value dialog.